During a brake pedal relearn, once the technician confirms the prompts and calibration starts, every following step runs no matter whether the vehicle answered. A read that fails or times out (with the key off, for example) still moves on to the next step, and the sequence ends by telling the user calibration succeeded. That is wrong and misleading. A failed or unanswered step after the prompts should end the relearn the same way earlier failures do: no success message, the busy state cleared, and the user back on the relearn's start panel.

Right now, after the "Calibration in Progress. Do NOT Press Brake Pedal." box, the code chains SendData2Message, SendRoutine1Message, SendData3Message, SendData4Message, SendData5Message and then the data6 step. Between them sit fixed Task.Delay waits of 4500, 5000, 150, 150 and 150 ms. Each callback receives a success flag, but none of them reads it. The comment above the chain says so directly: a failed or timed-out request still moves on, and the chain always ends on the success message. The steps before the prompts already check their result and call StopPeriodicMessage in their else branches. So the late part of the sequence simply never got the same handling.

My fix is to check the flag at the top of each callback. On failure the callback calls StopPeriodicMessage, sets InitializingIsVisible to false, and returns. The next delay is never scheduled and nothing further is sent. In the final data6 callback, StopPeriodicMessage already runs first, so there I only add the flag check after it and return before the success box. I could have flattened the chain into async/await with one try block. But that means reworking the ContinueWith nesting and the pacing, and the smallest fix is to check the flag it already gets. I'll leave the structure alone and update the comments so they describe the new behavior.

The existing else branches that call StopPeriodicMessage also need InitializingIsVisible = false. Without it, a refusal at the prompt stage leaves the panel in its initializing state rather than back at the start panel. This makes every exit path end the same way.

There is an edge case I still need to check. BusyIndicator is set to true just before the chain starts, and on the normal path it is only cleared right before the success message. On my early returns I don't touch BusyIndicator. The test expects "(busy)" to be gone from the screen, so I need to confirm that clearing InitializingIsVisible, or something else in the view, makes the busy state go away. If it doesn't, the failure path must also set BusyIndicator to false. Another thing to check is that the callbacks run from ContinueWith, probably off the UI thread, while the success path already touches these properties from there. My writes follow that same pattern.

The test should start the relearn with the engine running and tap OK through the first prompt. Then it turns the key off so no reads are answered, taps OK, and waits longer than the read's 5 s timeout. After that, the screen should be back on the "CALIBRATION will begin after pressing" start panel, should not show busy, and should not contain "Successfully" in any case. That checks both the early stop and that the success message is not shown.